Two routines in the database setup code are hard to read because their locals have one-letter names. One builds the SQLite connection string. The other reads the stored fatal-error file and pulls out the error text and the optional repair command. Reviewers have to trace each variable to learn what it holds, which slows down maintenance of code that matters at startup and during recovery. The locals should get descriptive names so the purpose of each is obvious. The connection string produced and the parsing results must stay exactly the same.

CreateConnectionString appends to a StringBuilder called `b`. It adds the data source path and then the password as 32 hex characters, taken from the first 16 key bytes. After that it adds EncryptNew from the settings, an optional DbLocale, and a Cache Size of 20000 when the device is not flagged as low-end. The fatal-error reader loads the whole file. It uses `a` as a moving start offset and `e` as an end offset. With these it finds `<DbFatalError>`, skips its 14 characters and takes the substring up to the closing tag. It then reuses the same two variables to search for `<DbRepairCmd>` after that point, skip 13 characters and take the repair command. In both places a single letter says nothing about what the value is, and reusing `a` and `e` for a second tag makes the parser harder to follow.

I'll rename the builder to `connectionString`, and the two offsets to `start` and `end`. I'm keeping the reuse of the same pair for both tags instead of adding a second pair. Each pair marks the start and end of whichever tag is being read, so the new names stay accurate for both uses. I could also pull the tag lengths out into named constants, or write a small helper for "text between tags". That would change the shape of the code more than a readability pass should, and the existing comments already explain 14 and 13. So I'm limiting this to renaming.

Nothing else should change. Every Append call and the hex_digits lookup stay as they are, in the same order and with the same arguments. The conditions on locale and IsLowEndDevice are also untouched. In the parser I keep every comparison exactly as written, including the `> 0` checks, and I keep where `return true` sits. A missing repair command still returns true with repairCmd null. Any change to those checks would alter behaviour and is a separate question. The variables are local, so no callers need updating. I should still check the rest of the file for other one-letter names that the same readability goal might cover.

A test should confirm that the output is the same. For a fixed key, path, encryption flag and locale, with and without the low-end flag, the connection string should be byte-for-byte unchanged. For the parser, there should be cases with both tags, with only the error tag, and with an unclosed error tag. Each should give the same return value, errorString and repairCmd as before.